The rights manager server's tests only cover successful login. Nothing checks token validation, logout, cleanup of a bus node's sessions when that node leaves, or how refused commands are answered. While trying to cover these, two reply gaps get in the way. A refused login reply does not carry the request's ID, so the caller cannot match it to its request. A logout result does not carry the token it refers to. Refusals should come back as matchable replies with the reason, and these behaviours should be pinned down by tests.

Today the login handler fills RequestID only on the success path. In the else branch it sets LoginResult to false and ErrorInfo from info?.Message, but leaves RequestID unset. The logout handler builds msgRightsMgrServer_LogoutResult_Event without copying msgLogout.UserToken onto it. A client waiting on a particular request, which is probably how the test helper collects replies, cannot recognise a refused login or a logout result as its own. It would likely wait until it times out instead of seeing the refusal. The fix is to echo RequestID in the failed-login reply and UserToken in every logout result, so replies are addressed the same way whether the command succeeds or fails.

I could make the test helper smarter about pairing replies, for example by taking the next result event of the right type. With a shared bus node and several tests, that would be fragile. Echoing the identifying fields from the server is simpler and also helps real clients.

For the tests, each case logs in a different account (nurse, admin, pharmacist, guest, radiologist), because testNode is shared and logged-in state probably persists across tests. That keeps the "already logged in" rule from leaking between them. The cases are: a token from Login validates and is echoed back by IsValidUser. Logout drops the token and allows logging in again. When a second TestBusNode logs in guest and then calls UnInit, testNode sees "RightsMgrLeavingNode" on QueueUnregist within 5000 ms. After that, guest's token is invalid, the pharmacist's token from testNode is still valid, and guest can log in again. The last case covers refused commands and their reasons. A wrong password returns "密码错误". A repeat login returns "当前用户已登录，不能重复登录". A logout with the wrong token returns "当前用户未登录，不能登出". A logout naming a different user with a real token is refused. An unknown token reports invalid but is still echoed back.

The message texts come from the user data layer through info?.Message, so I still need to check that those strings are what it actually produces. I also need to check that IsValidUser already echoes the token, since the test relies on it.